The game file picker shows its export failures as plain OK dialogs that carry no identity of their own. This covers failures in sharing or saving a game as text or PDF, an export type with no handler, and a PDF that cannot be generated. Nothing can tell these dialogs apart from any other error dialog in the app. The new end-to-end tests drive the picker from the program's own buttons and need to wait for and recognise the export error dialog when one appears. Every export error in the picker should be marked with one shared, stable name that tests and tooling can rely on.

In GameFilePickerDialog, every failure path in the export flow ends in the same way. It calls BasePage.ShowDialog with BaseOkDialog.NewInstance(BasePage, "Erreur", message). The messages differ. There is the fallthrough "Type d'export non pris en charge." and the catch-all "Un problème est survenu pendant l'export." in ShareOrSaveGameFile. There are the catch blocks of SaveTextGameFileAsync, ShareTextGameFileAsync and SharePdfGameFileAsync. There are also the two PDF generation checks, which show pdfResult?.ErrorMessage or a default text. Beyond the title "Erreur" and that text, nothing marks these dialogs as belonging to export.

The new tool tests find dialogs through page.DisplayedDialogs.OfType<T>() with an optional predicate. Matching on the French message text would be brittle. In the PDF cases the text comes from pdfResult.ErrorMessage, so a test cannot know it ahead of time. Matching on the type alone would also catch any other BaseOkDialog that happens to be open. What the tests need is a fixed identifier on the dialog. BaseOkDialog.NewInstance probably already accepts an optional fourth argument for such a name. I still need to check its signature and confirm the argument is exposed in a way the predicate can read. If it is not exposed, that class needs a small addition as well.

I use one name, "game_file_export_error_dialog", for all seven call sites and not a separate name per failure. From the user's point of view they are the same dialog: an export failed, press OK. A test that drives an export into failure only needs to know that this dialog appeared, and the message text remains available for anything finer. Separate names would multiply constants with no clear consumer. I keep the literal inline to match how the title and messages are already passed. Pulling it into a constant would be reasonable, but nothing else in the lines I am touching does that.

The edge cases are the PDF branches. There the message may be null-coalesced from pdfResult, and the name has to be attached whatever the source of the message. The fallthrough after the switch in ShareOrSaveGameFile also needs it, even though it should be unreachable in normal use. No behaviour changes for users: same title, same text, same OK button. The existing logging in each catch block stays as it is. On the test side, StartTests.Start has to become internal so the new ToolsJobsTests class can share the running app.

A test should trigger a failing export from the picker and wait until a BaseOkDialog with this name appears on the page. It should then check that the dialog's labels contain "Erreur", and dismiss it with OK. An unsupported share/save and file-type combination, or a PDF generation that reports an ErrorMessage, would exercise the two distinct routes.